The data source tree control in the GUI has several problems. Assigning its data source settings back to itself, passing the sequence it just returned, can lose the settings, because the store is cleared before the incoming value is read. The add-database, add-language and add-region dialogs are never disposed. Each node selection builds a new context menu without disposing the old one. Reading settings back from the tree hands out the stored sub data source, so choosing a language and region changes the stored settings. Round-trips should keep data intact and release UI resources.

The setter for the settings property starts by clearing _datasourceSettings and then rebuilds the tree, with BuildTree adding each name through Dictionary.Add. That order is why the clear is there. The problem is what the incoming value is. If a caller passes back what the getter returned, it is probably a lazy sequence over that same dictionary, not a copy. Clearing first then empties the source before anyone reads it, and the tree comes back empty, or enumeration fails as the dictionary changes underneath. The fix is to turn a non-null value into a list before the clear. I leave the null branch as it is, so clearing with null behaves the same. I prefer this to making the getter return a copy, because any caller that passes a lazy sequence over the dictionary is covered without changing what the getter returns.

The three click handlers, OnAddDatabaseClick, OnAddLanguageClick and OnAddRegionClick, each create an AddDatabaseDialog, show it with ShowDialog and then drop it. A form shown modally is not disposed when it closes, so each use leaves its handles behind until finalization. Using declarations fit here. The handlers read the text boxes after ShowDialog returns and before the method ends, so disposing at the end of the scope does not cut anything short. It also covers the early return when the result is not OK.

AddMenuForNode assigns a fresh ContextMenuStrip on every selection, and the previous strip, with its items, is left behind. I dispose the current one, if there is one, before creating the next. Region nodes still get an empty menu. I should check that nothing else keeps a reference to an old strip or hooks its events across selections. It probably does not, since the menu is rebuilt each time.

The most important part is the database branch of the method that builds settings from the nodes. Today, if _datasourceSettings already holds the node's name, that stored object goes straight into setting.SubDataSources. The language and region chosen further down are then written into the stored sub data source itself, so reading the tree changes the control's own state and anything else that shares that instance. The database directly under the root already gets a new instance of the setting's type. I do the same here: create one with Activator.CreateInstance on setting.GetType(), set Name to node.Name, and copy only ConnectionString and AdditionalInfo from the stored entry when there is one. Unknown names still get a bare instance, as before.

Tests should cover the following. Assigning the property's own value back keeps every entry. Reading settings twice with different language or region nodes leaves the stored entry's Language unchanged. The copied sub source carries the stored connection string and additional info. The dispose changes are hard to test directly, so checking that a replaced context menu reports IsDisposed is probably enough.